The arena battle is not usable yet. Its enemies get their level and class crossed over, so an arena row meant to field level-3 and level-4 sword, two-handed, crossbow and mage fighters produces the wrong units with the wrong looks. The hired mercenaries carry no name, so the result screen cannot label them. The arena also reports the same battle type as the plunder battle, so units cannot tell the two apart. Four hired mercenaries should be able to fight the arena's listed enemies, win, see a named result and return to town.

In Start the arena sets the game manager's nowBattleType to 0. Type 0 is what the plunder battle's units and shots read to reach the plunder manager, and that manager now sets 0 for itself. So the arena needs a value of its own. I use the arena member of PlayerData.Enum.BattleStyle rather than another bare number, so the intent is readable at the call site. The nowBattleType documentation in GameManager has to describe 0 as plunder, 1 as defense and the arena value as the arena. Anything that branches on type 0 is probably meant for plunder only, and NPCAction's defense-only check is one place worth confirming.

For the enemies, the loop reads battleInfo column i+10 into enemyClass and column i+4 into a variable called enemyGrade. It then passes them to GetEnemyModelRandomInfo as (class, grade) and to MeSetup as (…, class, grade, …). The table holds levels in columns 4–9 and classes in 10–15. From how the tests read myLevel and myClass, MeSetup and the model lookup probably want the level first and the class second, so both calls have the two values the wrong way round. I rename the value to enemyLevel and pass level, then class.

The model lookup is a second problem, because the two sides number classes differently. UnitBattleAction counts 0 sword and shield through 6 healer. The look lookup uses the defense's numbering: 1 sword and shield, 2 two blades, 3 two-handed, 4 crossbow, 5 and 6 staff. I map between them with a small table, { 1, 2, 3, 3, 4, 5, 6 }, where both two-handed weapons share one look. Passing the raw class would pick the wrong weapon model. A class outside 0–6 in the table would index past the array, so the data must stay within that range. Mercenaries also need myName set from the mercenary name table, keyed by the current language and the slave's saved name index, before MeSetup runs, so the result labels have something to show. GetEnemyBattleValue, which no longer throws, returns real values for these units. battleInfo also has an arena row to fight.

A test should pin down the following for an arena whose row lists levels 3, 3, 4, 4 and classes 0, 2, 4, 5. The four enemies report exactly those levels and classes, all of them die, the victory image appears, and each mercenary's name shows on its result label. It should also check that entering the plunder battle still leaves the type at 0.